When the Iterate methods of the DB2 GOTO and IF statement classes hit an exception, they build a new exception and then discard it, so the error is quietly swallowed. Failures should reach the caller with the class name and the original error attached.

Right now, in the catch blocks for the GotoStmtMeta and IfStmtMeta Iterate paths, the code sets DelphiSystem.fao to the caught exception and copies it into a local e. It then constructs a System.Exception whose message is the class name plus " Iterate", but it never throws it. After that it clears fao. The net effect is that any failure during iteration vanishes, and the caller goes on as if the walk had finished.

I'll throw the wrapped exception and pass e as its inner exception so the original stack trace and message survive. The throw has to come after DelphiSystem.fao is reset to null. If it came before, fao would still hold the exception once control leaves the block, and the finally block would run with that state set. I'm keeping the message text unchanged.

A test should force an exception inside each Iterate and check three things: the caller receives an exception whose message ends in " Iterate", its InnerException is the original exception, and fao ends up null. Similar catch blocks elsewhere in the file probably have the same missing throw and are worth a look.